The narrator queue has two problems. Phrases that expire while waiting stay queued until something new is added, so stale lines can still be spoken. Also, during the pause between two clips of a multi-clip phrase, another queued phrase can start and cut it off. Expired phrases should never play, and a phrase should only be interrupted by a higher-priority one.

Today `UpdateAudioSource` uses `!source.isPlaying` to decide whether the narrator is free. A multi-clip phrase leaves the source silent between its clips. In that gap, whatever heads the queue gets picked by `PlayAudioPhrase`, whatever its priority, so the priority rule in the else branch is skipped. Separately, `RemoveExpiredPhrases` only runs from `SortQueque`, which is called when something is queued. A phrase can expire while it waits and still be played later.

I'll base the "free" test on `actualAudioPhrase == null`, so a phrase counts as active from its first clip to its last. Then only `CompareTo(...) == -1` can interrupt it. I still need to confirm that `actualAudioPhrase` is set to null when the last clip finishes. If it is not, the queue would stall. I'll call `RemoveExpiredPhrases` at the start of every update, before any phrase is picked. Pruning can empty the queue, and the `Count > 0` checks already cover that. The call inside `SortQueque` can stay as it is. Tests should check three things: an expired phrase is never played, an equal-priority phrase does not start in the gap between clips, and a higher-priority phrase still interrupts.